We have no test for what happens to the account when a position is closed in stages. A user who opens a 0.3-lot sell, closes 0.1, and then closes the remaining 0.2 should see the position disappear, with no error for any of the three orders. Each close should be recorded as a separate deal carrying its own volume and a profit that matches its entry and close prices. The balance should then equal the starting 10000 plus the sum of those profits. Partial closes are common, and a wrong balance is something users notice immediately.

The existing tests in this class drive the trade form through the Send helper and read positions back with Rows. For example, they check that a basic order produces one position with volume 1.0 and an entry near the ask. Nothing follows a position through a partial close and then a final close into the deal history and the balance. I want one scenario that covers the whole path. It opens a 0.3 sell, closes 0.1 from the position row, and checks that one position remains at 0.2. It then closes the rest and checks that the positions list is empty and that the log holds three nulls, meaning no order produced a message.

For the deals, I query the first page of history with session.QueryPage. I expect two entries, with volumes 0.2 and 0.1 in that order, so the most recent close comes first. I deliberately avoid asserting fixed profit figures, because the close price depends on the quote at the moment of closing. Instead I recompute each deal's profit from its own entry and close fields. For a sell that is open minus close, times volume, times 100000. I round the result to two decimals, since booked profit should be in cents. The sign convention is the easy thing to get wrong, so I note it in a comment.

Last, the page's balance must equal 10000 plus the sum of the booked profits, with a small tolerance. Recent work moved order field names from literals to StringTable lookups. This test reads every key the same way, so it stays consistent with CalculateProfit.